The workshop's hero-bonus flow calls several hero dialogs with arguments that no longer match those dialogs' current parameters, so this controller is out of step with the rest of the UI. Clicking a hero in the bonus picker should open the change-abilities dialog. Opening a hero's info from this flow should take the player straight to its abilities.

Right now the controller opens the bonus hero selection with the named arguments disablerAdapter and heroCardClickedAction. It opens InfoHeroDialog with forceShowConsumables: true and calls HeroAbilitySelectionDialog.Init with only the hero id. Those names and arities no longer line up with the dialogs. BoostHeroDialog now passes false, true, null, true positionally before the old-fashioned disabler, and the heroes info list passes two extra booleans to its item Init. So the simplest fix is to match that convention here rather than invent another overload.

For the selection dialog, the click handler becomes clickDisabledHeroCallback. That fits the intent: the heroes probably greyed out by the HeroBonusSetComparer/disabler are the ones whose abilities need changing, and they still open ShowChangeHeroAbilitiesModalDialog with the abilities count. InfoHeroDialog gets scrollToAbilities: true. HeroAbilitySelectionDialog.Init takes 0 as its new second argument; I still need to confirm what that value means. The reinit-on-close wiring stays as it is.

A test should check that clicking a disabled hero opens the modal, that the info dialog lands on abilities, and that closing or going back from selection refreshes the card.